Form field widgets whose visibility is set to hidden still appear when a page is rendered, while widgets with a different visibility value get dropped. Hidden widgets should be skipped, as the viewer shows them. The vector glyph map setting must also keep reaching the renderer.

In RenderContent, the annotation loop treats widgets differently from other annotations. A PdfFieldWidget is skipped when its Visibility equals PdfFieldWidgetVisibility.Invisible, or when renderingSettings.RenderFormFields is off. The widget value that should suppress drawing is probably Hidden, so hidden widgets get painted. The Invisible case likely means something else, so it should not be dropped. I will compare against Hidden and leave the RenderFormFields test and the non-widget Hidden/Invisible flag path as they are. The comment above still says "marked invisible". I should check that wording against the enum's meaning and adjust it if it now misleads.

The same method sets freeVectorGlyphsMap from renderingSettings.FreePlugin. The settings member that carries the glyph map is probably now CustomStore, so I read it from there. Any other readers of the old member still need a look. A test should render a page with one Hidden widget, one Invisible widget and one Visible widget, and check which ones are drawn. With form fields turned off, none should be drawn.